Each time a new recording search is scheduled, AllCameraIds keeps every camera from all earlier searches, with duplicates. It should contain only the cameras of the current search, so that code reading it acts on the right set and the list stops growing without bound.

In AddSearchTasks, inside the locked block, cameraSchedules is cleared but cameraIds is only extended with searchTasks.Keys. The doc comment even says outright that AllCameraIds keeps every camera ever searched, duplicates included. That is inconsistent: the schedules belong to the current search only, while the camera list carries stale entries from old searches. Whatever enumerates AllCameraIds probably then works on cameras that no longer have a schedule, and sees the same camera more than once.

The simplest fix is to clear cameraIds next to cameraSchedules, under the same lock, before adding the new keys, and to rewrite the doc comment to match. I keep the list rather than de-duplicating across searches, because the intent is "current search only." Within a single call the keys come from a dictionary, so they are already unique. Callers of AllCameraIds probably deserve a quick look to confirm none relied on accumulation. A test should call AddSearchTasks twice with overlapping and disjoint camera sets, and assert that AllCameraIds equals exactly the second call's keys with no duplicates.